The autocomplete text box misbehaves in several ways. Holding Shift to type a capital letter closes the suggestion list. Numeric keypad keys and function keys are handled as if they were letters being typed. When an item is picked, characters after the caret can be overwritten, and the next suggestion still starts from the old typed text. I want Shift to leave the list alone, non-character keys to close it, a selection to replace only the word before the caret, and typing to start fresh after each pick. The position lookup should also release its drawing resources.

The key handler sends any key code below 48, from 58 to 64, from 91 to 96, or above 122 to the branch that hides the list, and inserts the selection first for Return, Tab and Space. ShiftKey has a code below 48, so pressing Shift on its own hides the list. The handler probably also disturbs the typed string there, and that breaks typing a capital. The 97–122 gap was probably meant for lowercase ASCII. Key codes never take those values for letters, because letters arrive as 65–90. In that range the Keys values are the numeric keypad keys and most of the function keys, so those keys are wrongly treated as typing. I will give ShiftKey its own branch that does nothing, placed before the range test. Then I will fold everything from 91 upward into the hide branch, so only 48–57 and 65–90 count as typed characters. I will update the comment to match.

SelectItem computes the replaced range as typed.Length characters on each side of the caret, then clamps the end to the text length. That only works when the caret sits at the end. With text after the caret, it eats that many following characters. The replaced word lies wholly before the caret, so the end should simply be SelectionStart, and the existing clamp stays harmless. I will correct the comment's example too.

The path that calls SelectItem, HideAutoComplete and Focus, then clears wordMatched, leaves typed untouched. The next keystroke then matches against stale text. I will reset typed to an empty string there, next to the wordMatched reset. Other selection paths may need the same reset, and that still needs a look.

GetPoint creates a Graphics from the handle and never disposes it. I will wrap it in a using block, with the size declared outside the block. The returned point stays the same.

Tests should pin down several things. Shift keeps the list visible and typed intact. A keypad digit or F-key hides the list. Selecting with text after the caret keeps that trailing text. Typing after a selection starts matching from scratch.